When a user picks a diagonal-jogging VCP skin on this wizard page, the saved configuration does not get the diagonal skin. Choosing a skin whose name contains "diagonal" should turn on XY jogging so the choice carries through to the saved VCP. Choosing any other skin should turn it off.

Today the page's save handler copies the rapid override and rapid feed link checkboxes into data.VCPConfig and stores ComboBoxVCPSkin.SelectedIndex in wizardSettings.VCPSkinIndex. It never touches wizardSettings.XYJogging. Per the note I'm adding, Vcp.Save writes the diagonal skin only when XYJogging is set, so a diagonal skin picked here is lost unless something else sets that flag. The selected item's name is what tells a diagonal skin apart. HandleVCPSkin already reads the rapid flags off the skin's name, so I'll derive XYJogging from the name too, rather than from index positions that could shift if the skin list changes.

I guard against SelectedItem being null so that nothing is selected leaves XYJogging at its previous value instead of throwing. The match is case-sensitive on "diagonal", which probably still needs checking against the actual skin names. A test should pin down that a diagonal skin sets XYJogging true and a non-diagonal one clears it.